In the parts list, the brush that colours most columns of a row is stored in a variable called strikeThru. It has nothing to do with strikethrough. It only holds the text colour, black for active parts and red for inactive ones. The name misleads anyone reading or changing the row-building code into thinking rows get struck out. The variable should carry a name that says what it is. What the list shows must not change: inactive rows stay red except for the part number, which stays black.

When the list builds a row, it sets a Brush to Brushes.Black and switches it to Brushes.Red when item.Active equals "0". That brush is passed to CreateTextBoxInStackPanel for the Number, ID, Description, Category, Manufacturer, SubItems and Active columns. The PartNumber column uses a separate btnForeground that is always black. So the variable is plainly a foreground colour, but it is called strikeThru. That name probably hangs on from an earlier idea of striking out inactive parts. It now contradicts the comment just above it, which says inactive parts are shown in red.

I'm renaming it to foreground and changing nothing else. One option would be to merge it with btnForeground, or to drop btnForeground and pass Brushes.Black directly. I'm not doing that. The comment says the part number stays black on purpose, and keeping the two brushes apart makes that exception obvious. The variable is local to this loop body, so every reference is in this block: its declaration, the red assignment, and the seven calls. Nothing outside needs to change. I still need to check that no other local or field called foreground is in scope here, so the new name doesn't shadow or collide with one.

This is a pure rename, so behaviour must stay the same. A check should confirm that an item with Active "0" still renders red text in every column except PartNumber, and that active items render all black. The row number should still be ppCount + 1, counted within the page. The _AdministratorRights branch that follows is untouched.